Kicking a member from the faction battle panel can throw a null reference when the battle manager has no info for that user id. The kick check should quietly do nothing instead. Separately, one leave path passes the wrong flag to LiKai and needs correcting.

Right now the kick handler calls FactionBattleManager.Instance.GetStGPreBUserInfo(userId) and reads .position directly in the rank comparison against Global.ActorInfo.GuildJob. If the lookup returns null, probably because the member list changed or the entry was never filled in, that read throws. I want to fetch the stGPreBUserInfo into a local, return early when it is null, and only then compare GuildJob against info.position. The comparison itself and the "cannot kick equal or higher rank" popup stay the same. I am choosing a silent return over a popup because there is no message for a missing entry, and an extra string would need localisation.

Further down, in the else branch of the leave flow, LiKai is called with false. That branch should pass true. I am changing only that argument and leaving the surrounding conditions alone. A test should check three things: a null lookup does not throw, an equal or higher position still shows the refusal, and the else branch calls LiKai(true).